The mail box's red dot never lights up. When mail is waiting (its rewards are not yet collected and it has not expired), the player gets no sign of it and can miss rewards before they run out. The dot should show whenever such mail exists.

This mail module already fetches mails, gathers rewards and reports errors through OnError. Nothing in it answers the red-dot system's MailBoxReddotCall, so whoever asks for the mail indicator gets no reply, and the dot stays off. I'll add a handler for that call. It dispatches ReddotMessage.UpdateIndicatorMessage with Type set to IndicatorData.Mail. IsIndicate is true when GetMails() has any mail whose parcelOutput is null and whose expireTime is still after the current UTC time. I'm reading a null parcelOutput as "not yet collected", which is probably right but worth confirming.

The work runs inside Sync, like the module's other actions, so it reads the mail list in the expected context. The expiry check is strict: a mail expiring exactly now does not count. A test should cover a fresh mail (dot on), an already collected mail (off), an expired mail (off) and an empty box (off).